In RewardList, the loop that removes a completed achievement id from the saved comma-separated list works on an array called strArr. The name tells a reader nothing about what the array holds. I'd like it to say that it holds completed achievement ids, so the removal logic is easier to follow. Behaviour must not change.

The code splits Vars.achievementComplete on commas into strArr. It then rebuilds changeStr from every element except those equal to id, and writes the result back. The saved string ends with a comma, so Split leaves an empty last element. The loop bound of Length - 1 skips that element. Every copy of id is dropped, not just the first. I'm only giving the array a descriptive name, completedIds. The delimiter, the loop bound, the comparison and the assignment back to Vars.achievementComplete all stay exactly as they are. The existing comment already explains the trailing-comma handling.

This is a pure rename inside one method, so nothing outside it should be affected. Panel_option has the same kind of vague name (str) for its zero-star string, and it is getting the same treatment. A test would check that removal still drops every copy of id and that the output keeps its trailing comma. For example, "a,b,a," with id "a" should give "b,".